Every store item in the game (the coin currency, the single-use power-ups, the no-ads lifetime item, the coin packs and the power-up packs) must be given a description string alongside its name and item ID. The text is duplicated, drifts out of sync, and the pack goods already pass an empty string just to satisfy the signature. Descriptions should no longer be part of store item definitions: an item should be defined by its name, item ID and purchase type only. The asset catalogue and the test doubles that build items should read that way, with no behaviour change to IDs, prices or pack contents.

Right now RTBAssets builds every catalogue entry with a description slot sitting between the display name and the item ID. COINS gets "Jhulo coins", the four SingleUseVG power-ups carry short phrases like "Halves the monsters' speed", NO_ADS has "Removes the ads", each VirtualCurrencyPack gets a generated "A pack of N coins" string, and addPacks hands SingleUsePackVG an empty string in that position. The empty string in addPacks is the clearest sign that the field is filler: nobody needed it, it was only there because the constructors required it.

The need is to drop the description from the item model itself, so the constructors for VirtualCurrency, SingleUseVG, LifetimeVG, VirtualCurrencyPack and SingleUsePackVG take one fewer string. That change probably lives in the store item classes and their shared base, which I still need to update and check for any code that reads a description (serialization, UI panels, logging). I prefer removing the parameter outright over keeping it optional or defaulting it to empty: an optional trailing parameter would not help because the description sits in the middle of the argument list, and keeping it as a field nobody fills just preserves the dead data. Because every argument around it is a string too, removing the slot means any caller I miss that still passes three to six arguments would most likely stop compiling instead of silently shifting the name into the ID, which is what I want.

The catch is exactly that string adjacency. For SingleUseVG and LifetimeVG the remaining order is name, item ID, purchase type, so "snails", "boosters", "skips", "lives" and "no_ads" must land in the ID position and not be mistaken for a description. For VirtualCurrencyPack the order becomes name, ID, amount, currency ID, purchase type; the market product ID string doubles as the item ID, and I keep that. For SingleUsePackVG the name stays "A pack of N <good name>" and the ID stays "<size>_<good id>_pack", matching the comment that PurchasePanelManager expects that naming. Prices, pack sizes and the COINS_ITEM_ID constant do not change.

Beyond this file, the ShopTests fake store that appends a "Priced" SingleUseVG has to drop its empty description argument as well, and any other place constructing these types needs the same edit. I also want to check for persisted store metadata or JSON that still contains a description key, since loading old data should probably just ignore it rather than fail.

Tests should pin down that the catalogue's item IDs are unchanged after the signature shrinks: the five base goods keep their IDs, the coin packs keep the "com.sybedor.sylalin.currency_pack_<size>" IDs with correct amounts and currency, and power-up packs keep the "<size>_<id>_pack" IDs with the right good reference and coin prices. The existing price theory in ShopTests, using the "priced" good, should keep passing unchanged in meaning, confirming purchases with virtual currency still debit correctly.